When the party leaves a dungeon, any battle still in progress is never cleaned up, and allies that a battle made visible stay visible afterwards. Leaving should tear down that battle's state and hide those allies again, leaving only the player shown.

In ReleaseBattle, the else branch handles party actors that go back to the field, and today it only calls actor.DungeonFinish(). The battle shows every party member, but nothing hides the allies again, so they stay active after the battle ends. Also, LeaveDungeon calls PlayerHeros.EndDungeon and clears preloaded data. If the lobby is entered while a battle is running, its groups, users and cells are never released. My fix is to have LeaveDungeon call m_BattleManager.ReleaseBattle() and then CleanEndBattle() inside the load callback, before EndDungeon runs.

In ReleaseBattle I deactivate every returning actor except PlayerHeros.Player, because the player has to stay visible on the field. I do this in ReleaseBattle rather than in each caller, so every path out of battle hides the allies the same way. I still need to check that calling ReleaseBattle when no battle is active is harmless, since LeaveDungeon now always calls it. A test should check two things. First, after a battle ends only the player stays active. Second, leaving mid-battle empties the battle groups.